The shape-arc code, and the other vector and layer sources with it, refer to the Delphi runtime and VCL helpers through an `Elrevia` namespace. The runtime the project builds against exposes them under `Borland`. References to `ExceptionObject`, `StrToInt` and the `TUnitName` attribute should resolve so the library compiles, with no change in behaviour.

Right now `DRAROVEL_ShapeArc` names its unit with `Elrevia.Delphi.TUnitName`. In the smart-size path it parses the field through `Elrevia.Vcl.Units.SysUtils.StrToInt` and sets `Elrevia.Delphi.Units.System.ExceptionObject` in the catch and clears it in the finally. The runtime helpers live under `Borland.Delphi` and `Borland.Vcl`, so these qualifiers point at the wrong root namespace. The fix is a plain rename of the root to `Borland` while keeping the full qualification. I won't add `using` directives, because short names could clash with the local `GisDefs`/`GisParams` helpers.

The logic stays exactly as it is. When `SmartSizeField` is set, an unparsable value still gives 0. The exception object is still cleared whether or not parsing fails. Otherwise the `else` branch still runs. The same rename has to reach every file that uses these helpers: point shapes, the ADO SQL layer, KML, and probably others. A search for any leftover `Elrevia.` should come up empty. The real check is a clean build. A small test could also confirm that a non-numeric smart-size field still yields 0.